Right now the duplicate-code tests only check that the searcher finds the one expected cluster in the Shop sample, made of Invoices.cs and Orders.cs. The rest of the pipeline that users depend on has no coverage. That includes the long-running engine and its file cache, saving and loading the XML report, renaming locals during normalization, and splitting files into method chunks. A regression in any of these would go unnoticed. I want tests on the same Shop sample that pin down what each of these pieces does today.

The existing test calls the searcher once and checks that the single cluster holds Invoices.cs and Orders.cs. That covers the direct path and nothing else. The engine sits in front of the searcher and keeps a cache. There is also the XML report round-trip, the normalizer that makes copies comparable, and the chunker that decides which fragments get compared. No test exercises any of these, even though they carry most of the behaviour users see. Nothing in production code needs to change. These are tests against APIs that should already exist, so I plan to write them against the current signatures and adjust only if something does not compile.

For the engine, I want a small helper that runs SearchForDuplicateCode with a fresh Progress and captures the result through the callback. The helper returns whatever the callback stored. That only works if the call waits for the background search to finish before returning, which is probably the contract, but I still need to check it. If it doesn't wait, the helper would hand back null. The test calls Start, then OpenSolution on the Shop solution, and expects one cluster. Next it removes Invoices.cs from the cache and expects zero clusters, because the duplicate needs both files. Then it syncs the file back in and expects one cluster again. That sequence shows the cache stays in step with the edits. CloseSolution runs inside the try block and Stop goes in finally, so a failed assertion cannot leave a worker running and break the tests after it. Each test that touches the cache begins with UseFreshCache, so earlier runs cannot affect the result.

For the report, I save a searcher result to a unique file in the temp folder and load it back. Then I compare the duplicates in the single cluster by FilePath and by Range. The ranges matter most, since a round-trip that keeps only the paths would still look fine in a quick check. The temp file is deleted right after loading.

For the normalizer, I pick the Sum method from the first type and translate it using the default normalization rules. The translated tree should have locals named l0_1 and l0_2. The original method should still have result and line, so translation must not change the source tree in place. The context's variable mapping should also map l0_1 back to result. Without that reverse lookup, a report could not show the user the real names.

For chunking, I use the Method flag on Orders.cs. I check the node names in order: get, set, get, set, Sum, Discounted. So property accessors count as method-level chunks and the order follows the source. With only the Type flag, the same file should produce no chunks at all. I am asserting that empty result as the current behaviour. I am not claiming it is the ideal behaviour.

Some of these asserts are tight on purpose: the generated local names, the accessor order, and the exact cluster counts. A change to any of them should show up as a failing test and be a deliberate decision, not something that drifts in unnoticed.